The weather script for races, ClimaCarrera, is hard to read because nearly every condition is wrapped in doubled or tripled parentheses. Examples are `if ((clima == Clima.soleado))`, `if ((((clima == Clima.lluvioso)) && (lluvia_finalizada == false)))`, and for-loop tests such as `(i < array_estelas_agua_ia.Length)`. This noise hides the actual logic of the rain timers, the light fading and the championship-only spray handling, so the code is tedious to review and easy to misread. Strip the redundant grouping so each condition reads plainly. Behaviour must stay exactly the same, matching the cleanup being applied to the other race scripts.

Right now ClimaCarrera works, but its conditionals are heavily over-parenthesised. Most `if`s have an outer pair around the whole test. Compound tests also wrap most comparisons, and sometimes each conjunction, in further pairs. This happens in the Start-time fog and light setup, the championship checks on `VariablesGlobales.modo_juego`, the Update logic that counts down `tiempo_inicio_lluvia` and `duracion_lluvia`, the `duracion_no_lluvia` countdown, the roughly five-second HUD refresh, `TransicionClima`, and the loops in `ActivarEstelaAguaIA` and `DesactivarEstelaAguaIA`. The tests are simple equality or relational comparisons joined by `&&`. The extra grouping adds nothing and makes it harder to see, for example, that the rain branch needs both a rainy race and `lluvia_finalizada == false`.

The need is readability and consistency. I am applying the same cleanup to ConfiguradorPartida and ClimaCarreraPrevia at the same time, and probably to other scripts too. This file should end up in the same style so the project reads uniformly.

Removing the parentheses is only safe because of C# operator precedence, so I check that first. Relational and equality operators (`<`, `<=`, `>`, `>=`, `==`) bind tighter than `&&`. That means `clima == Clima.lluvioso && lloviendo == false && luz.light.intensity <= intensidad_luz_nublado` parses exactly like the old nested form. No expression here mixes `&&` with `||`, and no parentheses change evaluation order, so I can remove all of them rather than keep some. I also leave `lloviendo == false` and `lloviendo == true` as they are instead of rewriting them to `!lloviendo` or `lloviendo`. That change is purely stylistic, and keeping the comparisons makes it obvious the edit changes no meaning. The for-loop headers lose their parentheses too. Their bounds stay `i < array_estelas_agua_ia.Length` with pre-increment.

I am not touching anything semantic. The thresholds in the fog and light setup stay the same, as do the 20-second delay before the track turns wet, the 30-second drying delay, the 0.1-per-second light fade, and the `> 5` HUD refresh test. The `>=` and `<=` overshoot checks in `TransicionClima` also stay, as do the comments explaining those numbers. Short-circuiting still applies in the same order. In the `TransicionClima` else branch, `luz.light.intensity` is still read only after the climate and rain checks pass. The nested else/if structure stays as it is; flattening it into `else if` chains would be a separate, larger edit.

The other files need the same treatment. ConfiguradorPartida and ClimaCarreraPrevia get identical parenthesis cleanup, and their empty public constructors go as well. A parameterless constructor with an empty body on a MonoBehaviour does nothing that the compiler's default one would not. ClimaCarrera's constructor, if it has one, probably deserves the same check. Any remaining scripts with this pattern should get a look so the style ends up consistent.

Since behaviour must not change, the main check is that the project still compiles and that the weather flow behaves as before. In a sunny race, the dry-spell timer and HUD should be unchanged. In a rainy race that starts dry, rain should begin after `tiempo_inicio_lluvia`, the spray should appear after 20 s and stop 30 s after the rain ends, and the light should dim and then recover. In championship mode, the rival spray objects tagged "EstelaAguaIA" should still toggle. A test that drives Update with controlled timer values and asserts `lloviendo`, `lluvia_finalizada` and light intensity would pin this down.